The room-fill code in Tools calls General.TransparencyToAlpha unqualified. That name no longer resolves reliably to the drawings helper, so the build is ambiguous or fails. The call needs to reach the intended drawings transparency helper so room fills keep their alpha blending.

When a possible room is found, the code builds a closed vdPolyline with a solid hatch. It sets the fill's AlphaBlending from the RoomTransparency numeric tool through General.TransparencyToAlpha, and takes the colour from the RoomColor picker. The bare identifier General depends on imports and the enclosing namespace. Now that other types and namespaces are being reorganised, General probably resolves to something else or becomes ambiguous, and the compiler rejects the call. The same kind of fix is happening elsewhere, where ThermalBridge is being qualified as Elements.ThermalBridge.

I could add or reorder an Imports alias. That would touch the whole file, and inside a Namespace block a relative name can still be captured. Qualifying this one call as Global.VelmeMex.Drawings.General is local and cannot be captured. I should check for other unqualified General references in this file. A build plus a quick check that room fill transparency still follows the tool value would confirm nothing else changed.